The Unity host's command console has no way to hand the running app a link, such as a deep link or a scanned code's address. This means launch paths that start from a link can't be exercised through the host. Add an "open URL" console command, and list it in the help text.

Today the command dispatcher in the host understands list, press, type, pick, choose, dismiss, key, scroll, drag, where, wait and quit. Anything else falls to the default branch, which returns the usage string. So there's no way to push a link into the app the way the system would. The new case for "open" needs at least two parts. It passes parts[1] straight to Application.OpenDeepLink and replies "Opened" with the URL. I'm matching the pattern of the other cases and not inventing a separate input path. That way whatever listens for deep links, probably the SpecialStateEntryPoint and CMDLineParamManager components now placed under Managers/SpecialStateEntryPoint, gets the link the normal way. The LMS state holder they fill is now published in Init.

The usage text appears in two places: the default reply here and the startup banner. Both need "open URL" inserted before "wait SECONDS". A test should check three things. First, "open" followed by a URL reaches the deep-link handler and returns the "Opened" text. Second, a bare "open" falls through to the usage string. Third, the two help lists stay identical.